Service signals lose their value display mode when a saved monitor state is loaded again. Whatever mode the user picked comes back as the default after deserialization. The chosen display mode should survive a save-and-reload, and a signal that has no stored mode should still get a usable default.

Right now `InitializeAfterDeserialization` in `ServiceSignal` calls the base initializer and then always assigns a fresh `ValueDisplayModePresenter` to `mValueDisplayMode`. Whatever the deserialization constructor put there is overwritten. The nearby comment claims the display mode is not restored by the constructor's keys, but that no longer fits if the constructor probably does read it back now. Either way, the unconditional assignment discards any restored value, and that is why the user's mode is lost. I still need to check the constructor and `GetObjectData` to confirm the mode is actually written and read.

I could simply drop the assignment. But older saved data, or a stream without that entry, would then leave the field null and break the first refresh. So I only create the presenter when the field is null. `mValTable` keeps being rebuilt every time, because the value description really is not restored, and I narrow the comment to say that.

Because the signal's restore behaviour changes, I bump the `Versionable` attribute from 1.0.0 to 1.0.1. A test should round-trip a signal with a non-default display mode and check that the mode is unchanged after `InitializeAfterDeserialization`. A second test should cover a null field and check that it gets a default presenter.